In the sea fishing prologue, finding the boat lantern is unreliable. When the lantern marker has no Light on its own object, its point light is not picked up from its children. A bare light may also never get its lantern marker component. The lantern should always end up tagged and linked to a real Light.

The lookup uses the C# null-coalescing operator on Unity components. It does this in two places: to fill `found.pointLight` from `GetComponent<Light>()` or the children, and to get or add a `BoatLanternLight` on `anyLight`. Unity objects override equality, so a missing or destroyed component compares equal to null. `??` checks for true null only and skips that override. So a "fake null" that GetComponent probably returns in the editor counts as a value. The children fallback or the `AddComponent` never runs, and `pointLight` or `tag` ends up holding a dead reference.

I'll split each `??` into an assignment followed by a plain `== null` check, which goes through Unity's overload. This matches the explicit form used for the kettle and Interactable setup elsewhere. A test should cover two cases. A lantern whose Light sits only on a child must still get `pointLight` set. A lone Light must receive a live `BoatLanternLight` whose `pointLight` is that light. Other `??` uses on Unity objects across the project still need a look.